The filtering combo box control misbehaves while the user types. Trailing or leading spaces vanish from what the user typed, and the caret lands in the wrong place. When nothing matches and the list is reset, the reset itself fires the filter handler again. On load, the default "first real item" selection also goes to the wrong place. Typing should be preserved exactly, the caret should stay at the end, and resetting should not re-trigger filtering.

In the filter handler I save `filterTextStart` from `cbFilter.Text.Trim()` and later write it back into the combo after rebinding `DataSource` to `tblFilter`. That trim throws away any space the user just typed, so a multi-word search like "abc " collapses to "abc" and the user can never type the next word. The caret is then set from `filterText.Length`. But `filterText` has quotes doubled and is trimmed, so its length can differ from what is actually in the box. I'll keep `filterTextStart` as the raw text. The trimmed, escaped `filterText` is still fine for building the LIKE expression. I'll set `SelectionStart` from `filterTextStart.Length` so the caret sits after exactly what was restored. In the initialisation block, `this.SelectedIndex = 1` sets the property on the host control instead of on the inner combo, so I'll target `cbFilter.SelectedIndex` directly, inside the same `ItemsCount >= 2` guard.

On leave or validation, when text remains but `cbFilter.SelectedIndex` is -1, I rebind to `tblInit` and clear the text. Both of those changes raise TextChanged, which runs the filter logic again and can drop the list down or rebind to `tblFilter`. I'll detach `cbFilter_TextChanged` around that reset and reattach it afterwards, the same pattern the init code uses. A test should cover three things: typing "a " keeps the space with the caret at position 2, text containing an apostrophe places the caret correctly, and leaving with unmatched text ends with `tblInit` bound and an empty box without refiltering.